Tidy up readability problems in this helper class without changing behaviour. The logging helper that hides query values is named as if it strips trailing slashes, which misleads anyone reading the log calls. Several results are stored in locals that nothing reads, the config variable has a meaningless name, a constant is built by lowercasing an uppercase literal, and the http/https checks test the same thing twice. The wanted outcome is code whose names say what it does and that carries no dead values. Logging, return values and URL handling should stay exactly as they are.

The private helper removeUltimasDuasBarras splits its input on '=' and keeps only the text before the first one. Its own summary says this is so query values stay out of the logs. The name, though, talks about removing the last two slashes, which it never does. Every call site reads as though the URL is being trimmed at the path, so anyone checking what reaches the log is misled. I am renaming it ocultaValoresQuery and updating every caller in this file: the "X:", Cache12 and Cache13 lines in limpaSujeiraCache2 and the VUL1 line in the URL check. The body stays as it is, so anything that previously reached the log still does. No other file can call it, because the method is private, so the compiler will catch any caller I miss.

Several locals are assigned and never read. One is the bool from p.Start(), and the comments already say the exit code is never read. Another is the int from dadosTemp.MergeDomains, where the comment says the method returns 0 whatever the merge reports. Dropping the assignments keeps the calls and their side effects, so behaviour is unchanged. The comments stay, because they describe exactly that. The same kind of cleanup is happening in the tab-handling code alongside, where results of CreateTabItem, AddNewTab and MessageBox.Show are discarded.

In limpaSujeiraCache2 the WYCIWYG local is built as an uppercase literal and then lowercased. Using "wyciwyg" directly gives the same value. The branches in the split loop test z.Contains("https") || z.ToLower().Contains("https".ToLower()). Any string that contains "https" also contains it after lowercasing, so the left operand adds nothing. z.ToLower().Contains("https") alone is equivalent, and the same holds for "http". The order of the branches matters: https must still come before http, because "https" contains "http". I keep that order. I am not touching the save-and-restore of the log level. The comment notes that an exception can leave the raised level in place, but fixing that is a behaviour change and outside this tidy-up.

In LoadObbPlusConfig the variable zz becomes configObb. The Id > 0 check and the assignment to SessionState.ConfigObbPlus stay as they are.

For tests, I would pin ocultaValoresQuery on three inputs: a string without '=', which comes back whole; "a=b", which gives "a"; and a string with several '=', which gives only the text before the first. For limpaSujeiraCache2 I would cover a mixed-case "HTTPS" segment and a mixed-case "Http" segment, which should give "https:" and "http:" respectively, and confirm that the wyciwyg prefix check still matches case-insensitively. The method's return values should also match what they were before on a few sample URLs.